Three faults need covering by the catalogue tests. Books saved in entry currently get no print language, when they should take the first language set up in the library. On the image management screen, saving a just-added picture a second time should update it quietly, with no error message. Loading a book that has no cover should not keep showing the previous book's cover, because saving that book would then store someone else's picture. The tests should fail if any of these come back, since each one silently puts wrong data into the register or the images tables.

The catalogue tests check that saving three copies of "T5-Book" creates accession numbers 5001 to 5003. They do not check the print language on those rows. The image management test saves a cover for 5020, a member photo and a used picture named T5-Logo, and expects no message box. That leaves the faults I am fixing untested. The menu now reads the first PrintLanguage from L_Language into G__PRINT_LANG, and the entry screen starts from that value. So I am adding PrnLang='English' to the count on 5001–5003. That probably matches the first L_Language row in the test database, which I still need to confirm.

On frmImageManagement there are two problems. The first is that after a picture is inserted, txtOperation1 stays in its add state, so a second save probably tries to insert the same PictureID again and raises an error in a message box. The fix sets it to "MODIFY" after commit. The second is that the load routines for the book, the member and the used picture never clear the picture box's ImageLocation. A book with no image row therefore keeps the last one shown, and cmdSaveBook_Click would write that cover under the new accession number. Clearing ImageLocation at the start of each lookup fixes this. A different approach, clearing it only when a lookup finds nothing, would spread the change across every branch. Clearing it up front is simpler and is correct for both the found and not-found cases.

To test this I insert a second book, 5021 'T5-Plain', alongside 5020. Inside the existing MsgBoxCatcher I call cmdSaveImg_Click a second time. Then I set txtAccessionNo to 5021, fire txtAccessionNo_LostFocus, and call cmdSaveBook_Click. The existing assertion that box.All is empty now also covers the repeated image save. The final query gains a fourth count, the rows in L_BooksImage for 5021, and the expected string becomes "1 1 1 0".

One edge case: cmdSaveBook_Click on a book with no picture must either do nothing or end quietly, never with a message, or the empty-box assertion fails. I still need to check how it behaves when picBookImage has no image. I am not adding a second-save check for the member photo here. The cover path is the one that can attach a wrong picture to another record.